Each test class in the MivaTia test project defines its own private helpers for reading DataSet rows, getting a single column value, and inserting a row to get back its new identity. The Country tests use `R`, `One` and `New`. Other classes use `Rows` and `Id` for the same jobs, with small differences between them. This repeats code and makes the tests read differently from file to file. The wanted outcome is one shared set of these helpers, used the same way by every test class, so a fix or convention only needs to be made once.

Right now the Country test class declares four static helpers. `R` turns the first table of a DataSet into a DataRow array. `One` takes the single row's value for a column. `Names` filters country names by prefix. `New` appends "; SELECT SCOPE_IDENTITY()" to a SQL string, runs it through `Unique.Scalar` and converts the result to an int. The University, UniversityCourses, MivaTiaLib and MivaTiaLibMore test classes each carry their own copies of these helpers. Some are named `R`, some `Rows`. Some are `Id` returning a string and some `New` returning an int. UniversityCourses has a version of `R` that takes a table index.

I am moving these helpers onto `Unique` as public statics named `Rows`, `One`, `New` and `Id`. Each test file then brings them in with `using static MivaTia.Tests.Unique`, so call sites stay short. I could have made a shared base class instead, but the test classes already depend on `Unique` for `Name` and `Scalar`, so adding to it keeps one home for these utilities. I am settling on the name `Rows` rather than `R` because it reads better and the MivaTiaLib tests already use it. In this file, that means the local `R`, `One` and `New` go away and every `R(...)` call becomes `Rows(...)`. `Names` stays local because it is Country-specific, and it now calls `Rows`.

Some things need care. The shared `New` has to keep returning an int, because callers such as `Uni` in the University tests return it as an int. `Id` has to keep returning a string. The UniversityCourses tests drop their own `R(ds, t)`, so I need to check whether any caller there passes a table index other than 0. If one does, the shared `Rows` has to accept that parameter. Those tests also define their own `Id` and a local `New` with a different signature, and C# prefers a class's own members over ones brought in by `using static`, so those locals still win there. I should confirm no call there was meant to reach the shared version. No new test is needed. The existing suites should compile and pass unchanged, which shows the shared helpers behave like the removed copies.